Code in the MelsaVan namespace refers to platform types as Quaratia.Platform.Shape, Quaratia.Platform.AxStringAlignment and so on, without a root qualifier. Inside MelsaVan, the name Quaratia can resolve to something other than the top-level Quaratia namespace. This breaks or endangers the build of the lorem-ipsum text placeholder and several sibling classes. Every such reference should point at the top-level namespace. The shapes created and the alignments set must stay exactly as they are.

In LoremIpsumText, the constructor passes Quaratia.Platform.Shape.Paragraph to the K0N base. FFjq and rFjz each build a VectorShape with the same Paragraph shape. The method that records loremIpsumHeight also sets the vertical alignment of hO1W.Pg2O() to Quaratia.Platform.AxStringAlignment.Near. All of these are written as names relative to the enclosing namespace. C# looks up the first identifier, Quaratia, starting in MelsaVan and working outward. So if MelsaVan contains, or comes to contain, a member called Quaratia (a nested namespace or a type), these references stop finding the platform namespace. The result is probably a compile error rather than a silent rebind, but either outcome is wrong.

I could add a using alias, or rename whatever does the shadowing. An alias scatters a new name across files. Renaming the colliding member may not be in my hands. Prefixing each reference with global:: pins it to the root namespace no matter what MelsaVan contains. The code already uses this style elsewhere, for example global::System.Runtime.CompilerServices.SpecialName and global::Quaratia.Platform.PlatformEnumExtensions. ResizableBox, the repeater cell helpers, the text editor module and the panel that builds TextLabels all have the same pattern, so they need the same treatment. That includes ResizableBox's ScalingMode override, where both the return type and the returned value must be qualified. I should also search the remaining MelsaVan files for unqualified Quaratia.Platform uses that I haven't looked at yet. Using directives at the top of a file resolve from the root, so they should be fine.

Behaviour must not move. A test should check that the placeholder still creates Paragraph shapes in both creation paths. It should also check that after the height is recorded, the vertical alignment is still Near. Most important, the project must compile with a MelsaVan-scoped Quaratia present.